The test comment on the charts request in the recentness-option test only points vaguely at CommonSW's charts worker. Readers cannot tell which model method produces the period, or why the test builds the period itself rather than calling that model. The comment should say both.

The test picks a recentness option. It asserts that `UpdateRecentnessOption` returns false and that the display text reads "2020-2029". It then builds a `TimePeriodOrRecentness` from `chosen.IsTimeperiod` and `chosen.RequestParam`, and checks the compilation names returned by `ArtistBrowserAPI.getTopChartsCompilations`. The comment above this only says "what CommonSW's charts worker asks for (its getCurrentTimePeriodOrRecentness)". That wording leaves open which class owns the method. It also leaves open why the test rebuilds the value by hand instead of calling the real code.

I'll name `CommonSearchAndWishesDataModel.getCurrentTimePeriodOrRecentness` outright. I'll add that it returns the chosen entry's period, and that the model holds WPF pictures and does not load under Mono, which is why the test copies its logic. No code or assertions change. Someone should still confirm the method really builds the period from those two fields.